When a query has more than one filter condition, the generated SELECT statement's WHERE clause comes out with the conditions separated by commas. That is not valid SQL, so multi-condition queries against the MongoDB collection fail. Conditions should be combined with AND, so every filter applies. Single-condition and no-condition queries must keep working as they do now.

In both query-building paths, whereSqlText is built by a loop that probably appends each condition followed by a comma. The only cleanup is a Substring that drops the final character. So one condition works, but two or more give something like "WHERE a = 1, b = 2", which the SQL layer rejects. The two paths differ only in that one wraps the collection name in backticks, and both have the same flaw.

The smallest fix is to keep the trailing-comma trim and then replace the remaining commas with " AND" in both places. Building a list and joining with " AND " would be cleaner, but it means reworking the loop. The catch with Replace is that it turns every comma into AND, including any inside a condition's value, such as a string literal or a list. I still need to check how the loop formats values. When whereSqlText is empty, the length guard still skips the trim and no WHERE is emitted. Tests should cover zero, one and several conditions in both paths, plus a value that contains a comma.